A Spriter-animated entity with a mouse listener still reacts to hover and clicks after its listener is disabled, as long as the sprite is visible and the screen accepts input. Disabling the listener should stop it updating hover and click state, so disabled buttons stay inert.

In ProcessSpriter, the system looks up the entity's SpriterComponent and returns early on any of these: the sprite is missing or hidden, the animator scale is zero, the hitbox is empty, or the screen's EnableUserInput is off. If none of those hold, it copies IsHover into WasHovered, tests the mouse position against the hitbox, and tracks clicks. The listener's own IsEnabled is never checked, so a listener that was switched off keeps recording hover and click state.

The smallest fix is to add !component.IsEnabled to the same early-return guard. That keeps every exit in one place and leaves the hitbox test untouched. One side effect: an early return also skips the WasHovered/WasClicked bookkeeping, so a disabled listener keeps its last flags. That already happens for the other conditions in the guard. The sprite-based path probably isn't the only one, and other processing paths in this system may need the same guard, which is still worth checking. A test should disable the listener on a visible Spriter entity, move the mouse over it and click, and assert that IsHover and IsClicked stay unchanged.